The cmdlet attributes on the Invoke-style cmdlets, including Invoke-GetTier1SegmentPort, cite the Invoke verb from a PowerShell verb class that does not define it. The module should build and load cleanly, with the cmdlet names users already call left unchanged.

The attribute on InvokeGetTier1SegmentPort declares its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke is one of the lifecycle verbs and lives in VerbsLifecycle. VerbsCommon has no such member, so the reference probably does not compile. The same mistake is repeated across many cmdlets in the Infra, GlobalInfra and Policy.Api namespaces. So I am fixing the whole set, not one file. The remaining Invoke-prefixed cmdlet classes across the module still need a check.

I could write the literal string "Invoke" instead. Referencing VerbsLifecycle.Invoke keeps the verb tied to the approved-verb constants, and it matches how the other attribute arguments use SDK constants. The verb string is the same either way, so the public name stays Invoke-GetTier1SegmentPort. SupportsShouldProcess, ConfirmImpact.High and the OutputType of SegmentPort stay exactly as they are. A test should check that the project builds, and that Get-Command still resolves Invoke-GetTier1SegmentPort and the sibling cmdlets under their existing names. It should also check that importing the module raises no unapproved-verb warning.